Two store problems from issue 53 need regression cover. First, when the item analysis report is run with its "to" date set to today, the date box holds midnight, the same as any picked day. Sales made earlier today should still appear, and that needs to be proven. Second, when a saved sale that has a followup is reopened on the invoice screen and saved again, the followup must not be lost. Both are silent data-visibility or data-loss problems that users would not notice until much later.

The test class already drives real forms against a database fixture, with helpers such as Shows, Lists, PostedSale, Saved, Main, Text and NoError, and UiSession for pressing toolbar buttons and waiting on conditions. I want two regression tests. The report test uses Shows to open frmItemAnalysis, post a sale, and set dtToDate to DateTime.Today. That is midnight, which is exactly what a user gets by picking a day. The test then asserts that gcGeneralInventory lists an InvoiceItemMovementVO for the sold item. If the report's upper bound compares against the raw midnight value, the sale, stamped later in the day, falls outside the range. This test pins down that the to-date covers the whole day.

The followup test saves a sales invoice with one FollowupVO through Saved's customiser. It reopens the invoice with InvoiceShow on a fresh frmInvoice and waits until tbInvoiceTotalNet reads "10", so the screen is fully loaded. Then it presses btnSave in tsInvoice and waits for an AlertForm. I check NoError rather than trusting the alert alone.

I verify persistence with a new NHibernate session rather than the form's session, so that cached state cannot hide a lost collection. The assertion is that the Followups notes equal exactly "Call back". That catches both a dropped followup and a duplicated one, which could happen if the screen re-adds rather than keeps the existing rows. Waiting on the net total first matters, because pressing save before the load finishes could save an empty invoice and give a misleading result.